When a dialog's callback opens a new message box, closing the first dialog still pops the next stacked dialog and shows it on top. The new dialog then gets pushed underneath it. The dialog opened from the callback should stay in front, and stacked dialogs should wait until it is closed.

In CloseMessageBox, currentData is cleared before the callback runs. If the callback calls ShowMessageBox, the new dialog becomes current without pushing the closed one, which is correct. After the callback returns, though, the method checks only stack.Count > 0. It pops the stacked dialog and shows it, and since currentData is now occupied, ShowMessageBox probably pushes the freshly opened dialog. That buries the dialog the user just triggered.

I plan to add one condition: pop only when currentData is still null after the callbacks. I prefer this over changing ShowMessageBox or reordering the callback, because that ordering is what keeps the closed dialog off the stack. The doc comment needs updating to match. A test should cover three cases. A callback that opens a dialog with a non-empty stack leaves that dialog current and the stack count unchanged. Closing that dialog then shows the stacked one. With no callback, the stacked dialog still appears.